The command-line harness can open a document dialog and a details dialog, but it cannot open a single agenda record by its number. Manual checks of the record-editing dialog and its bookmark selectors therefore need the full application. I want to open one record directly from the command line and see its result and note.

Right now Program's Main switches on the first argument. It handles "document" and "details", and the Verbs usage string lists only those two. The details case builds an AgendaDetails from the agenda, calls ShowDetails(null), and passes the outcome with its Message() to Result. AgendaRecord already exists and can be built from the agenda and a record number. It edits through EditInDialog and reports problems through Note(), for example when no row matches that number. The simplest approach is to add a "record" case that follows the details pattern: parse args[1] as the number, pass 0, 0 for the remaining constructor arguments as the tests do, and return Result(record.EditInDialog(null), record.Note()).

For bad input, a non-numeric or missing number already ends in the existing catch, which handles FormatException and IndexOutOfRangeException. The usage text needs a "record <number>" line added. Tests should check that an unknown number gives its note, and that each bookmark of each selector fills the fields for its own group.